The later level scenes (6 through 15) report themselves as the wrong world levels. Level 11, for example, is tagged as level 1 with level 2 as its time-attack variant. Because of this, progress and unlocks get recorded against earlier levels. Each scene should carry its own level number and its own time-attack variant.

Right now Level11GameX.Start sets level to LEVEL_1 and levelTA to LEVEL_2. Those values are copy-paste leftovers. The WorldLevels enum stops at LEVEL_5_TA, apart from a stray LEVEL_10_TA, so the scenes past 5 had no correct values to use and borrowed ones that already belong to other levels. The same problem shows up in Level6 through Level15, several of which reuse LEVEL_2_TA, LEVEL_3_TA and similar. My plan is to give the enum a full LEVEL_n / LEVEL_n_TA pair for every level from 6 to 15, in menu order, and point each scene at its own pair. I don't want to reuse or remap the existing values, because anything keyed on enum order or name would still collide.

Inserting entries before LEVEL_10_TA changes its integer value. Any saved data that stores the enum as an int probably needs a look. The enum comment also has to describe all worlds, not just one. A test should load each level scene, find the single LevelXGameXBaseClass, and assert that level's name is "LEVEL_" plus the number. levelTA should be the matching "_TA" name, except for level 1, where it is expected to be "NULL".